In `Gate_Inventory` and `Gate_StopInventory`, a local `success` flag suggests the methods report failure, but nothing ever sets it to false, so both always return true. Readers are misled. The code should make the real result plain, with no change in behaviour.

Both methods set `errStr` to empty, declare `success` as true, and switch on `gate.ReaderProtocolVer` to start or stop inventory for the matching protocol. They then return `success`. The flag is never assigned inside either switch, which I confirm by checking the case bodies before removing it. So the result is always true, whichever branch runs and whatever it does. The existing comment in `Gate_Inventory` already says that an Unknown or other protocol value starts nothing yet still returns true. Keeping a flag that never changes makes callers and maintainers think a false result can happen. Returning true directly says what the code actually does. I leave the comment as it is, because it still describes the behaviour.

I am deliberately not adding real failure reporting here. Making the result depend on each branch's outcome, or returning false for Unknown, would change what callers see. That needs its own look at the call sites, probably in a separate change. Since behaviour stays the same, a test should pin down that both methods return true and leave `errStr` empty for every protocol version, including Unknown.